With auto-generation turned off, items added by hand to a DataFormView should keep working after the form's DataObject is replaced with an object of a different type. Each item must read its field from the new object, not a stale or missing value, so one form can show different models.

An existing test already checks that a hand-added item returns "Rex" from GetValue. What is not covered is the case where the renderer already exists and DataObject is then swapped for an instance of another type. My guess is that when the object's type changes, the data source rebuilds its property lookup only along the auto-generation path. Hand items would then stay tied to the old type's accessors, or to none, and GetValue for the new object fails. I would rather have the existing items re-resolve by FieldName against the new type than regenerate the collection. Regenerating would throw away the items the user declared, and that is exactly the point of IsAutoGenerationEnabled = false. I still need to check what an item does when its FieldName has no match on the new type.

The test should pin down the full sequence: generation off, one DataFormTextItem for "Name", the renderer created with a context, and only then DataObject set to a Pet named "Bo". GetValue must return "Bo". Setting the object after the renderer exists is what exercises the rebinding. Alongside this, the renderer's Dispose now detaches its form, item and group handlers. The group row-separator properties also move onto the settings-binding path, so a group-level separator color and thickness reach the native group info.